The weather controller and the shared weather-property base class carry public members that nothing needs anymore: cloudiness and air-condition accessors and setters, the current condition getter, a duplicate settings getter, an immediate-set method and a debug-info helper. This dead surface invites misuse and makes the weather API harder to follow, so it should be trimmed to what is actually used.

Right now the controller exposes Cloudiness, AirCondition and CurrentCondition getters, plus SetCloudiness and SetAirCondition. Each setter starts a transition on its property and then calls UpdateColorLevelsGoal. In DynamicWeatherProperty, Settings returns m_transition.CurrentSetting, the same value as the getter just above it. SetImmediate forwards straight to the transition, and GetDebugInfo returns "Inactive" unless IsActive, in which case it returns GetActiveDebugInfo(). These members are probably unused leftovers. Weather changes already go through the path that builds a precipitation setting from the condition, starts its transition and calls UpdateColorLevelsGoal, so I keep that path exactly as it is.

I remove these members instead of marking them obsolete because they only duplicate or go around the condition-driven path. I still need to search the project, including editor and debug tooling, for any caller of Settings, SetImmediate, GetDebugInfo or the removed controller members. I also need to decide whether the m_cloudiness, m_airCondition and m_currentCondition fields and GetActiveDebugInfo are still used elsewhere. A test should confirm that applying a condition still starts the precipitation transition and updates the color-level goal.